The private static array in ModalWindow that lists the dependency properties shared with the hosted template content is named with a typo ("Dependecy"). The name should be spelled correctly, so the code reads cleanly, searches for "Dependency" find it, and spell-checking tools stop flagging it. Behaviour must stay exactly the same.

ModalWindow keeps a private static DependencyProperty array, LinkedDependecyProperties. It holds properties such as HasClose, KeepInCenter, Title, ResizeMode, Icon, WindowStyle and WindowType. Two loops walk over it. One reads each property's binding expression and value source, probably to link it onto the content control. The other calls BindingOperations.ClearBinding on the content control for each entry. The only issue is the misspelled identifier. It is private, so no external caller or XAML can depend on it, and renaming it is safe as long as every use inside the class moves with it.

I'll rename the field to LinkedDependencyProperties and update both loops. The array's contents and order stay as they are. A refactoring rename beats a text replace here because it catches every reference. The compiler enforces completeness, since any reference I miss will fail to build. No new test is needed. The existing behaviour of linking and clearing these bindings should simply keep passing whatever coverage already exists.